In SkillEffectTable, a maxParameterValue of 0 currently means "no cap". That makes a real cap of zero impossible to express, so an effect whose power should be clamped to zero is treated as unlimited. The "no cap" value needs to be something other than 0, and both new and existing data must still load and behave correctly.

Right now _maxParameterValue is a serialized float with no initializer, so it defaults to 0, and the summary documents 0 as "none". Whatever code applies the cap probably checks for zero to skip clamping. That check is the root problem: a designer can't cap an effect's power at exactly 0, because that value already means "uncapped". I'll switch the sentinel to -1, since a negative cap has no meaning for a power limit. I'll initialize the field to -1f so new instances start uncapped, and update the summary to match.

Changing the default doesn't finish the job. Assets that are already serialized with 0 and were meant to be uncapped will now read as a hard cap of zero, so that data needs migrating or at least reviewing. The consumers that read the cap also have to stop testing for zero; I still need to find those and check whether they compare against -1 exactly or against any negative value. Tests should confirm that -1 leaves the value unclamped, 0 clamps it to zero, and a positive cap clamps as before.